Model objects that are rotated about more than one axis come out in the wrong orientation. The rotation matrix built from an object's angles applies its X and Y rotations in the wrong order. The rotations should compose as Z, then Y, then X, so that objects line up as their angles intend.

Right now both places that build an object's RT matrix start from identity and multiply in rotZ, then rotX, then rotY. The second place first multiplies in turnY. Matrix3D treats points as row vectors, and a product A * B applies A first, then B. So the current chain applies Z, then X, then Y. Rotations do not commute, so any object with nonzero X and Y angles ends up tilted wrongly. I will swap the last two factors in both places, which gives Z, Y, X after any turnY. Rebuilding the matrix some other way would be a larger change than the bug calls for.

If only one of the X and Y angles is nonzero, the result is the same as before. RT_INV is still a clone of RT that gets inverted, so it follows the new order on its own. Other code that builds orientation matrices from the same angles probably needs a look for the same order. A test should use nonzero X and Y angles, compare RT with the expected product, and check that RT times RT_INV gives the identity.